In LogMessageGoesBothWays, the Java Logging$Severity instance is held in a local called `warning`. Nothing in the test makes it a warning, since it is simply a newly created Severity object, so the name misleads anyone reading the assertions. The variable should get a name that says it is the Java-side severity object. Test behaviour stays the same.

The test creates an org/webrtc/Logging$Severity through Vm.New and stores it in `warning`. It then uses that object twice: it passes it into a C# Loggable through OnLogMessage and checks that the wrapped severity maps back to the same Java object, and it wraps it as Logging.Severity for a call into a Java-defined Loggable and checks that the same object arrives there. Nowhere is this a WARNING constant. It is just "the Java severity", and it sits next to a deconstructed C# local named `severity`. I want the names to show which side each value lives on, so I'm renaming it `javaSeverity`. This matches the other tests I'm cleaning up at the same time, where unclear names like `jp`, `D`/`Cf`/`Cx` and `Type` become descriptive ones.

This is a pure rename inside one method. Each use of the old name changes: the Call argument, both Assert.Same checks, and the Wrap call. The tuple's `severity`, `java` and `got` keep their names. No test needs to change behaviour. The only check is that the test still compiles and passes unchanged, which pins down that identity round-trips in both directions.